The reader-language profile repository no longer matches the reworked reader-language profile model and repository interface. It still writes the old per-language fields: language code, target language, school level, school-year start month and birth date. The profile now describes a reader's study of a language differently: language, individual and group tuition hours, course level, and MOE stream and edition. The repository needs to read and save exactly that shape, record when each profile was last changed, and follow the shorter method naming the sibling repositories now use, so callers can treat all of them alike.

Today the class has two operations. ListReaderLanguageProfilesAsync takes a user id and returns that user's profiles. An empty list means no rows, and any failure, cancellation included, is logged and rethrown as a DataException. UpsertReaderLanguageProfileAsync builds a SupabaseReaderLanguageProfileRow from LanguageCode, TargetLanguage, SchoolLevel, SchoolYearStartMonth and BirthDate, and sends it with minimal returning. BirthDate goes out as a yyyy-MM-dd string and is deliberately not folded to day 1. Errors produce a DataException whose message names the user and the language code.

The need comes from the model. ReaderLanguageProfile now carries Language, TuitionIndividualHours, TuitionGroupHours, CourseLevel, MoeStream, MoeEdition, CreatedAt and UpdatedAt. It no longer has the school and birth-date fields. The row type has to mirror that, so the upsert must populate the new columns, and the birth-date comment and formatting go away. The two methods should take the names the interface now uses, GetForUserAsync and UpsertAsync, and GetForUserAsync is the same name the assessment-mark repository's list method gets. I'm also adding the System.Data using so DataException resolves explicitly here, as the assessment-mark repository does.

For UpdatedAt I'm stamping DateTimeOffset.UtcNow on the client for every upsert, so the newer write wins per (reader, language). I could leave the timestamp to a database default or trigger. But the write uses minimal returning and reads nothing back, so the client would never know the value it wrote. An explicit client stamp keeps the rule visible in one place. The cost is that clock skew between devices can decide which write wins, which I accept for a per-reader setting like this.

On the read side I want one static mapping from row to model, covering every field including CreatedAt and UpdatedAt, so the list path cannot drift from the upsert field set. The error paths should refer to profile.Language instead of the old code property, both in the log call and in the DataException message. The interface, the row class's column attributes, every caller of the old method names, and probably the database columns themselves still need a look. I'm not sure each of them already matches.

Tests should check that an upsert sends each new field unchanged and an UpdatedAt close to the current UTC time. They should check that a failing upsert throws DataException with the user id and language in the message. The read path needs three cases: a row maps every field, nullable ones included, back to the model; a user with no rows gets an empty list and no exception; and a cancelled read still surfaces as DataException, as the documentation promises.